The occurrence list window's location caption does not say what the user is looking at. When a list opens from the filter pane, it should read the way the filters title it, for example "Type: <name>", and not show internal "Occurrence." text. A tile keyword search should show the keywords, and a folder should show its name. Without this, users cannot tell one open list from another.

The list form has a CurrentLocation caption. The new test only pins down what it should say, so I need to check what the list sets it to today for a filter-pane search, a tile keyword search and an opened folder. The test's check that "Occurrence." does not appear suggests that a raw filter or field expression can leak into it, but that still needs a look. The filters already build a readable title for the active search ("Type: " plus the report type name for mReportTypeLookupListFilter). That title is what the caption should tell, so I will reuse it instead of building a second description that could drift from it. A keyword search from the tile host goes through SearchForOccurrences and should put the bare keyword text in the caption. Opening a folder should use the folder's name.

The test sets a report type on the filter pane, calls PerformSearch, and asserts that the caption contains "Type: " plus the type name and does not contain "Occurrence.". It then expands the Occurrences tile, sets the KeywordSearchFilter keywords to "Oil leak", runs the search command, and expects the new list's caption to be exactly "Oil leak". The folder tests elsewhere check the caption for both ways of opening a folder.